When Space is pressed, SoundInputControl spawns a marker sphere, but the local variable holding it is called `g`. That says nothing about what it is. Give it a descriptive name so the spawn code reads clearly. Behaviour, naming and placement of the marker must stay exactly as they are.

On Space, Update creates a primitive sphere and resets it locally under this transform with HowinMonoUtil.ResetLocal. It then moves the sphere to player.position in world space, names it "S_" plus count, and increments count. The whole block refers to the object through a one-letter local, `g`, which tells a reader nothing. I'm renaming it to `sphere`. It is only used inside this block, so the rename stays local. Other scripts are getting the same kind of cleanup, where temp-style names become descriptive ones.

The order of calls has to stay as it is. Parenting comes first and the world position is set second, so the marker sits where the player was while still being a child of this object. The naming and the pre-increment of count also stay the same. There is no logic to test. A quick check that pressing Space still produces S_0, S_1 and so on at the player's position is enough.